Interacting with the 180-degree door while it is still moving can freeze it partway through its rotation, for example when the attempt is rejected because the door is locked. Any movement already in progress should only be interrupted when a new opening movement actually starts, so the door never gets stuck mid-swing.

Right now `Execute` calls `StopAllCoroutines` unconditionally as its first step, before `PositionCheck`, before `LockedCheck(m_Locked)` and before the switch on the current state. Every interaction therefore kills whatever animation is running, even when the call ends up doing nothing. If the door is still rotating and the player tries it from the outside while it is locked, the rotation is cut off and nothing restarts it, so the door stays at an in-between angle. The same applies to any other branch that returns without starting a coroutine.

I'd rather not add more guards around the early stop. Instead I'll move the stop to the point where a new animation begins. In both `State.閉じている` branches, I'll call `StopAllCoroutines` just before `StartCoroutine(Open(...))`, with `m_Opened_In` for the outer side and `m_Opened_Out` for the inner side. The remaining state cases still need a look. If any of them start a coroutine, they will no longer get a preceding stop from the top of the method, and overlapping coroutines could fight over the rotation. A test should start a close animation, call `Execute` on a locked door from outside, and check that the close still completes. It should also check that opening from the closed state still cancels any prior movement.